The grayscale check gives wrong answers when an image's color space value carries extra flag bits, so indexed images go unrecognised. Separately, a later branch always forces a value to 3, overriding its own condition. Both should give correct results.

Today the grayscale routine reads dib.ColorSpace.Value and compares it directly with ImGearColorSpaceIDs.I. If the value also carries flag bits outside the color part, that equality fails, and the indexed-image branch with its bit-depth and gray-palette checks never runs. Masking the value with ImGearColorSpaceIDs.ColorMask before comparing keeps only the color-space identity, so I still matches whatever flags are set. I prefer this to listing every flagged combination, which would be fragile. A test should pass an indexed image whose color space has extra bits set and expect the indexed logic to be reached.

Further down, inside a switch case, a conditional sets j = 3, and an unconditional j = 3 comes right after it. That makes the condition pointless: j always ends up 3 and any value it held before is lost. Dropping the stray assignment lets j keep its earlier value when the condition is false. A test should cover that path, and I still need to check what callers expect from j there.